Documents in folders whose type points to a different storage are still uploaded using the user's default bucket and keys. Renaming a document's file on update can also leave a wrong path. Archive listings repeat every document under each subfolder, and return no data when the subfolder branch is not taken. Uploads, downloads, moves and deletes should each use the storage of the document's folder type. Paths and listings should stay correct.

Right now the upload path builds its S3 client straight from userClaims.bucketName, accessKey, secretKey and endpoint. The other services move to a per-folder lookup, GetS3ConfigOfFolder, which falls back to type 1. This upload has to resolve the config from folderId the same way, or a type-2 folder's file lands in the wrong bucket and the download or delete later looks somewhere else. When a file is replaced, document.Path is rebuilt with Replace(document.FileName, file.FileName). That rewrites every occurrence of the old name, including one inside a directory segment, and silently does nothing if the name is not in the path. The rollback Replace(file.FileName, file.FileName) is a no-op. I will instead take the directory part of key, up to and including the last '/', and append the new file name. On failure I restore Path to key. If key has no '/', LastIndexOf gives -1 and the result is just the file name, which seems right.

In the archive listing, the loop inside the ChilSub block walks all documentInArchives. It probably attaches every document to every subfolder, so I filter by d.FolderId == ChilSub.Id. def.data and the 200 meta sit inside the block that encloses that branch, so I move them out. Tests should show that a type-2 folder upload is readable from its own bucket. They should also check that a replaced file keeps its directory and that each subfolder lists only its own documents.